When loops are reserved from the Loop Reservation grid, the saved loop carries only the project name and not its project ID. The grid row also never shows the new loop's ID. Reserved loops should be linked to their project, and each reserved row should display the loop's ID.

In the reservation loop, each grid row is turned into a loop object. JobNumber, Comment and Project are copied from the cells as strings, and CreatorUserID comes from LoginForm.CurrentUser. Then DatabaseUtility.AddLoop saves it, and the row's Status is set to STATUS_RESERVED. Nothing sets ProjectID, so the stored loop is probably not tied to its project record. The LoopID cell also stays empty after saving. The fix is to resolve the project's ID from the name with DatabaseUtility.GetProjectIDByName before saving. After AddLoop, I read the loop back with DatabaseUtility.GetLoop so the database-assigned LoopID can be written into the row.

Reading the loop back assumes GetLoop finds the row that was just inserted. If it returns null, the code throws inside the existing try. I still need to check how that try handles an exception, and what GetProjectIDByName returns for an unknown or blank project name. The test setup creates "LRP Project" with scope over unit 947 and puts unit 948 outside that scope, and the .xls names the same project. A test should check that imported rows get a non-empty LoopID and that the stored loop has that project's ID.